In the endorsement information viewer, the Status History tab appears even for users who lack the status history right, such as a clerk with no endorsement status code rights. It should appear only with that right. Also, an action at the last milestone should show no error.

When the viewer sets up its tabs, it computes `result` from `HaveAccRight` on the status history right paths. It then shows `tpgEndrViewerStatus` with a hard-coded `true`, so the check is ignored. The neighbouring tabs pass their own `result`, so I follow that pattern rather than adding a separate visibility rule. A test should open endorsement 1201 as "cafedesk", a user with PATIO but no endorsement status code rights, and confirm that the Status History page is not among the visible tabs. It should then open the same endorsement as the default user and confirm the page is visible.

In the action path, when `result.Code` is 4100987, the code adds `Result.Success` onto the failing result. That probably keeps the failure code and message, so the user still sees an error at the last milestone. I want that case to become a clean success, so I replace the result instead of combining. The existing last-milestone test should then pass without an error.